Inside the compression helper class in FenveVia.Compression, every internal call names its own class explicitly, as in CompressFuns._CompressByte(...) and CompressFuns.DecompressByte(...). This is cluttered and ties each call site to the class name, so renaming or moving the class would mean touching every one of them. The aim is a class that reads cleanly and calls its own static members without the class qualifier. Behaviour must stay exactly the same: the same methods run, with the same arguments and the same overload choices, for bytes, strings and files, with and without a password.

The class I'm in, CompressFuns, is a set of static helpers. Each public entry point (CompressByte, DecompressByte, CompressString, DeCompressString, CompressFile, DeCompressFile) forwards to a private underscore-prefixed worker such as _CompressByte or _DeCompressFile. Several workers also call the public methods. The string-to-bytes path calls CompressByte(bytes, "") and then EtaEncrypt when a password is set. The reverse path decrypts and then calls DecompressByte(bytes, ""). The file paths read the bytes and call CompressByte or DecompressByte with the password. Every one of these calls is written as CompressFuns.Something, even though the caller is a member of that same class.

Nothing is broken. The issue is readability and maintenance. Qualifying with your own class name inside a static class adds no information and repeats a name that would otherwise appear only in the declaration. If the class is ever renamed or split, each self-qualified call becomes a place to edit and a possible source of merge noise. Inside the class, the bare member name already resolves to the same static method, so I'll drop the qualifier at every self-call.

I could add a using static directive or a short alias, but that still writes the class name somewhere and gains nothing inside the type. I could also fold each public method into its private worker, which would remove one layer. I'm deliberately not doing that here. It changes structure, stack traces and possibly how callers elsewhere depend on the public methods. The goal is a purely cosmetic cleanup with no change in behaviour.

The main thing to check is that overload resolution doesn't shift. CompressString and DeCompressString each have two overloads: one taking (string, string, Encoding) and one taking (string, string = ""). The calls in question target the private _CompressString and _DeCompressString, which keep their full three-argument form, so the unqualified calls bind exactly as before. For CompressByte and DecompressByte there is only one overload each, with an optional Password. The unqualified calls bind to the same method.

I also need to make sure no local variable, parameter or nested member named CompressByte, DecompressByte or similar could shadow the method inside those bodies. The locals I'm working with are bytes, result and ex, plus the parameters byteSource, byteCompressed, Source, Destination, Password, str and TextEncoding, so there's no collision. Calls to other classes, like EnCryptFunctions.EtaEncrypt, EnCryptFunctions.EtaDecrypt and ZentaLio.CreateFolderIfNotExists, must keep their qualifiers because they belong to other types. The same goes for Operators.CompareString. No other file needs to change, since external callers still go through the public static API under its existing name.

A test should pin down that round trips are unchanged. Compressing and then decompressing a byte array should give back the original, both with and without a password. The same should hold for strings through both CompressString overloads, with UTF8 and with an explicit encoding. For files, compressing a source to a destination and decompressing it back should reproduce the original contents. It's also worth checking that a blank or missing source still takes the existing early branch in the file and string methods rather than throwing. Comparing output against bytes produced before the cleanup would confirm the compressed format itself hasn't moved.